The upload preview is supposed to show exactly what the next sync round will send, but it disagrees with the real upload in two places. First, screenshots taken with /scout shot that are only recorded in the addon's saved file are not counted as waiting until a sync has already queued them. The preview shows nothing for them, yet the round then sends them. Second, an auction dump that is unchanged since it was last sent still shows its rows as "will be sent", even though the upload skips it. The preview should match what the round actually does and should change no stored state.

Right now UploadPreview only lists the shots already stored in settings.Shots, filtered to Pending. A shot that exists only in a changed ForeverScout.lua gets queued by the uploader during the round, so the preview never shows it. For auctions, the preview works out rows with AuctionData.Select from the day already done and from today. It ignores the sha recorded in settings.AuctionSha, and a dump whose content hash matches that record is skipped by the upload. Both counts therefore differ from what gets sent.

For shots, I plan to run the same queueing the round does, using Shots.Queue with peek.Shots and peek.Addon. I only do it for files the round would actually send: ones that are not unchanged, where the peek is Complete and OnlyOurs. The queueing goes into a throwaway Settings object that holds a copy of the current Shots dictionary with ordinal comparison. I could queue straight into settings, but opening the preview must not mark shots as pending or persist anything. With the copy, the preview stays a read-only view. The pending list is then built from that copy. For auctions, when the stored AuctionSha for the file key equals the hash of the current bytes, the row list is empty. Otherwise it is the usual Select result. The wording of the line stays as it is, so it reads "0 rows will be sent".

The test writes a save holding one fresh shot, plus an Auctionator dump with a row for today, and records that dump's current hash in AuctionSha. It checks that the preview reports one waiting shot, includes the c hash, and shows zero auction rows, and that settings.Shots is still empty afterwards. It then runs SyncAsync and confirms that the shot really becomes pending and that no auction request goes to the server. Because the test turns on SafeFs.AuctionFilesAllowed, Dispose has to reset it so it does not leak into other tests.